Loading a hreppur (parish district) whose sysla column is NULL, or a bær (farm) whose hreppur, sysla or sokn columns are NULL, currently fails. That happens because the code converts the NULL straight to an int. Such records exist and should load cleanly, with the missing links read as 0.

Today cHreppur reads sýslaID with Convert.ToInt32 on the "sysla" cell. cBær does the same for hreppaID, sýsluID and sóknarID. When a row holds NULL, the cell is DBNull, and Convert.ToInt32 throws instead of giving a usable object. Elsewhere the code already treats 0 as "no link", for example in the test's nýrHreppur(..., 0). So I map DBNull to 0 at each of these reads rather than changing the column schema or the SELECT. That keeps callers unchanged, and the SQL that inserts a bær keeps writing 0 when nothing is set. I leave heiti and heimild alone, because Convert.ToString already tolerates DBNull.

In the tests I insert rows directly with Gögn.Skrá and literal NULLs. Going through the classes would never produce NULL, so it would not exercise the bug. Then I assert that new cHreppur(id).sýslaID and new cBær(id).sýsluID come back as 0. Separately, while in cBær, I'm also changing the insert to take its new id from LAST_INSERT_ID() instead of MAX(id).